The PTZ command types read inconsistently. Each kind of movement has a start value and a stop value, but they are named in different ways: pan/tilt stops are a bare "Stop", zoom starts as "ContinuousZoom", iris and focus starts are called "IrisOperation" and "FocusOperation", and the go-to values put "Position" before the mode. Anyone who switches on a command's Type has to remember each odd name. I want every start/stop pair named as Start… and Stop… for the same axis, and the absolute and relative go-to values named the same way, so the commands read predictably.

Each PTZ command class works out its Type from its own state. PanTiltPtzCommand gives PanTilt when both Pan and Tilt have values and a plain Stop otherwise. ZoomPtzCommand gives ContinuousZoom or StopZoom depending on Zoom. The position command gives GoToPositionAbsolute or GoToPositionRelative from IsAbsolute. The iris and focus commands give IrisOperation or FocusOperation when Operation or Distance is set, and StopIris or StopFocus when it is null. The logic is fine. The trouble is the names. "Stop" does not say what is stopping. "IrisOperation" is also the name of the type of the Operation property in the same class, so the enum member and the type share a name. FocusOperation does not have the same problem, since the type of the Distance property is FocusDistance.

I will rename the PtzCommandType members, not add aliases, so each axis gets a clean pair: StartPanTilt/StopPanTilt, StartZoom/StopZoom, StartIris/StopIris, StartFocus/StopFocus, and GoToAbsolutePosition/GoToRelativePosition. Keeping the old members as obsolete duplicates would leave two names for each value and keep the ambiguity alive. StopZoom, StopIris and StopFocus already fit the pattern and keep their names. The conditions in every Type property stay exactly as they are; only the values they return change names.

The enum definition has to change with this, along with every switch or comparison on it elsewhere. That probably includes the code that sends PTZ commands over the transport to api/v1/streams/{id}/ptz. I still need to check whether the enum goes over the wire by name or by number. If it goes by name, the server has to accept the new names. If it goes by number, the member order must stay the same. A test should build each command with and without its values: pan only, tilt only, both, zoom null and set, absolute and relative positions, iris and focus null and set. It should assert the Type for each case. It should also pin down how PtzCommandType is serialized, so a later rename or reorder cannot change the payload unnoticed.